Result codes across the FCW message handlers are inconsistent. Different handlers report outcomes as Success, Successful, FCW_SUCCESS, Failed, Error, FCW_FAILURE or ParameterUnavailable. This makes it hard for callers to check whether an operation worked without knowing which handler answered. The physical property setup validation in ExpandFcw reports a rejected coefficient, and a base step that did not go through, with a value that none of the other handlers use. I want every handler to report outcomes with one shared pair of success and failure results, so callers can treat them the same way.

The ExpandFcw physical property setup handler first forwards the request to the base handler as a SetPhysicalPropertySetupInfoRequestMessage and copies its ResultInfo. If that result is ParameterUnavailable, it returns early. Otherwise it converts each coefficient with Convert.ToSingle using the invariant culture. If a value is infinite or NaN, it sets ValidationResult to ParameterUnavailable and breaks. Any exception during reading or conversion also ends in ParameterUnavailable. The base handler, meanwhile, is moving to Fail and Succeed.

Once the base reports Fail instead of Failed, the early-return check here would never match ParameterUnavailable again. The coefficient check would then run even though the base step rejected the setup. So the comparison has to follow the base handler and test against Fail. The coefficient outcomes should become Fail as well, to keep one failure value. I considered keeping ParameterUnavailable as a more specific code for bad coefficients. Callers would then still need a handler-specific value, which is the inconsistency being removed. Nothing I know of depends on telling the two failures apart, but any consumer that compares ValidationResult to ParameterUnavailable still needs a look.

The other handlers, for opening binary files, the DIPPR chemical position and the base physical property setup, switch to Succeed and Fail together. The FcwResult enum itself has to carry these names. Tests should cover three cases: a base result of Fail returns early with the coefficients unchecked; a NaN or infinite coefficient gives ValidationResult Fail; and a value that cannot be converted also gives Fail.